In the transport's message-sending path, the local that holds the parsed JSON message is named `JsonObj`. That is PascalCase, which is misleading for a local, and the name suggests it is always an object. It should get a clear camelCase name so the routing logic reads plainly. Behavior must stay the same.

In SendMessageAsync, the incoming JSON string is parsed with JsonValue.FromJsonString into a local named JsonObj. The code calls ExtractId on it. If the id is null, the value goes to _NotifyAssistant as a notification. Otherwise the message is handled as a reply to a pending request. The name breaks local naming conventions and is easy to confuse with the JsonMessage parameter next to it. Renaming it to parsedMessage says what the value is: the parsed form of JsonMessage.

This is a pure rename inside one method. Every use of the local has to change with it, including any in the else branch that handles replies, which I still need to check, so nothing refers to the old name. I'm leaving the JsonMessage parameter alone even though it is also PascalCase, because renaming it could affect callers that use named arguments. Tests don't need new cases. The existing routing tests for notifications and replies should pass unchanged.